In the sixth research list, slots whose item is already researched at the tribe's current upgrade level are never blanked. They keep whatever text they had before, so finished research can still appear as available. Those researched slots should show empty text.

Inside the loop over x, the code checks `!t.Researched[cat2,t.Upgrades[cat2],x]`. Inside that branch it runs the same test again. The inner else sets `r3.lst_Research6.Items[x].Text = ""`, but it sits under an identical condition, so it can never run. The outer if has no else at all. So when an entry is already researched, nothing touches `lst_Research6.Items[x].Text`, and the item keeps its previous label.

The fix is to give the outer if its own else that clears the item's text. That clears exactly the case the dead inner branch was meant to handle. I could also collapse the duplicated inner test, but that means restructuring the block that handles `ResearchCategory == 5` and `SubResearchCategory == x`, which is more than this needs. I'll update the nearby comment so it says where clearing now happens. A test should set one slot as researched at the current upgrade level, give it earlier text, refresh, and check that its text is empty. Unresearched slots should still get their normal label.